Music should respect the player's music on/off toggle. Today, turning music off can be ignored when a new track starts, and a track can stay silent after music is turned back on. Playing a voice event with no audio source or clip also crashes.

When a track starts, the code sets _musicSource.volume from the prefab volume times PlayerData.MusicVolume directly. That skips _musicEnabled, so starting a track while music is switched off plays it at full user volume. The volume update method already folds the enabled flag into _musicVolume, so starting a track should use that cached value instead of reading PlayerData again. That same update method only sets the volume and never clears a mute on the source. I'm making it unmute the source so re-enabling music actually brings the sound back. I suspect something else sets mute, but that still needs checking.

In PlayVoiceNow, GetVoiceAudioSource can probably return null, or a source with no clip. Reading its volume or clip length then throws. I'll return early in that case, which leaves length unchanged for the caller.

Tests should cover three things: starting music while it is disabled gives zero volume, toggling music back on makes it audible, and a voice event without a clip doesn't throw.